The parser code spells out explicit types in `default(...)` expressions on the null branch of "x != null ? x.expLinks : default(T)" everywhere. This is noisy and repeats type names the compiler already knows. These should become plain `default` literals throughout the grammar parsers, with no change in behaviour.

In this file, two places pass an expression's link list to CreateLinksForExpression. They do it as a conditional: castAsExpression601 or b when non-null, otherwise `default(List<VESqlServerLink>)`. The explicit type argument is redundant. The other branch already has the type of expLinks, so C# 7.1's target-typed `default` literal infers the same type and still yields null. The resulting value and overload resolution should not change. One case needs a look. If the other branch's type differed from the written type, the inferred type would differ too. That could move overload resolution, and I need to confirm it doesn't anywhere.

The other grammar parsers use the same pattern with different element types, such as VEPlSqlServerLink, ColumnLinksExpressionReturnValue, StatementPlSqlDetails and an IList of VEParserItemBase. I'm changing them all the same way so the style stays consistent. This also keeps the calls stable if a list type is renamed. I rely on the project's language version being at least 7.1, which I should check in the build settings. No new test is needed. The existing parser tests should pass unchanged, including a case where a sub-rule returns null and CreateLinksForExpression receives null.